Options > This workstation > Payment terminal does nothing when it is clicked. It should open the pay-terminal setup dialog, the same one the business card's terminal button shows. That way the workstation's payment terminal can be configured straight from the main menu.

In the menu setup, mnuPaymentTerminal gets its caption through SetUp, "Payment terminal", but no Click handler is wired to it. Its neighbours mnuAccountingSoftw and mnuPrinterSetup each get one right after their SetUp call. So the item shows up in the menu and is dead. I'll follow the same pattern: subscribe mnuPaymentTerminal.Click to a new mnuPaymentTerminal_Click handler. The handler only delegates to an opener, OpenSetupWorkstationPaymentTerminal. The opener refreshes the form, shows frmPayTerminalConfig modally inside a using block, and passes any exception to HandleError, the way the other openers do. mnuSignatureDevice likewise gets no handler in this setup code, but I'm leaving it out of scope.

Keeping the handler thin and the logic in a named opener matches how the existing menu items are tested. MenuItemReachesItsOpener takes a menu item name and the opener it should reach. A new InlineData row should pin "mnuPaymentTerminal" to "OpenSetupWorkstationPaymentTerminal". I also need to extend the header comment that lists the openers.